Choosing a page range such as "2-3" works for Excel sheets and PowerPoint slides, but Word documents also need to honour it. Only the chosen pages should come out, whether each page is its own section or the pages sit in one section separated by page breaks. Separately, when a Word or Excel file that goes to the online conversion service cannot be read, the user should see the usual error message once and the row should not count as converted. Today these cases are not covered, and a corrupt file must never look like a finished job.

The current test for ranges, ChosenSheetsAndSlidesAreTheOnesConverted, covers only an .xlsx and a .pptx built by Input with three named pages, converted with pages "2-3". Word documents have no test for this at all. A Word range is harder than a sheet or slide range because a "page" in a .docx is not a fixed part of the file. It can be a section, or a stretch of text ended by a hard page break inside one section. I expect the Word path either takes the whole document or splits only on one of those two boundaries. That is probably why a range on a real document comes out wrong.

I want to test both layouts rather than pick one. Input probably already builds documents page by page in some way. To reach the other case, I need a test helper that writes a single-section .docx whose pages are separated by W.Break of type Page, each page a paragraph with one run. With it, one test can check "2-3" against both a document made by Input and a single-section one. The result must be exactly "Banana" and "Cherry", which catches off-by-one errors and a range that is silently ignored. The single-section file goes through File2EXCEL with functionStatus 0. Its output is not a PDF, so it is read with Text rather than Make.PdfText, and that covers the non-PDF direction as well. I fold both into the existing test, renamed to ChosenPagesSheetsAndSlidesAreTheOnesConverted, so all the range cases stay together.

The second gap is error handling on the route that sends files to the online service. The test reaches that route with isReg false and functionStatus 0. A file whose bytes are plain text, such as "not a workbook" or "not a document", should make Convert return false. It should show ConvertObj's error message, "联系客服QQ：123456789", once per file, and nothing more. I suspect the exception from opening the package, or from counting its pages, escapes or is swallowed without returning false. The fix belongs where that route reads the file, so the failure turns into the same message and false result as other failures. It should not be a special case in the caller.

There are edge cases to watch. WaitForPageCounts must finish even when counting fails on a broken file, or the test will hang before it reaches Convert. Each row must produce exactly one dialog, not a page-count warning followed by the conversion error. That is why the test collects every caption and compares the full list rather than using Contains.

Other test files are gaining similar checks: failed conversions into a missing folder, failed HTML, artifact and compress runs, and merge completion dialogs. The failure checks among them assert false plus the same single message. This test should follow that pattern, so failures are reported the same way across the program.